The FlowRemoteClient code has accumulated dead and redundant bits that make warnings noisy and the logic harder to read. There are locals that are assigned and then never read, such as the output of an external command and the response of the Commit SOAP call. There are loop variables that are pointlessly copied into a second variable, and in the commit-building loop a flag is always true and guards nothing. I want these cleaned up with behaviour left unchanged: same commits, same log lines, same side effects.

The external command block reads standard output into `output` and never uses it. The Commit call stores the result of `ws.DoSoapPost` in `response`, which is also never read. In both failed-file handling and commit-key building, the foreach variable `fileEntry` is copied straight into `file`. When a resultset key is missing from `commitfiles`, a `doCommit` flag is set to true and then checked, so the branch always runs. None of this changes behaviour. It only adds compiler warnings and makes a reader look for a condition that doesn't exist.

The fix is to drop the unused assignments and keep the calls. That part matters. `ReadToEnd` on redirected stdout has to stay before `WaitForExit`, because draining the pipe keeps the child from blocking on a full buffer. Likewise `DoSoapPost` must still be called for the commit to happen. I'm renaming the loop variable to `file` directly rather than keeping the alias. The copy served no purpose, since nothing in the loop bodies appears to capture it in a closure. The `doCommit` check gets flattened so that the `Add` and the `Info` log line run directly inside the `ContainsKey` guard, with the message text unchanged. In the web service client I'm returning `reader.ReadToEnd()` directly instead of going through a temporary. That is the same kind of tidy-up.

Since this is a pure refactor, tests should pin down that behaviour stays the same. The commit request should contain the same resultset keys as before, each key once, and the "Committing resultsetKey" log line should still appear. A command that writes plenty of output should still finish without hanging. The SOAP post should return the full response body.